When dralario is started from its launcher, the FTP login it hands to pdralario has a user but no password. It reads the user from the P-MRPL02-FTP parameter, but the password stays empty even though that parameter holds one in its second text. A server that requires a password then rejects the replication. The password should come from the same parameter as the user.

In udralario, the pveparam call for P-MRPL02-FTP already fills AV14usuario from the parameter's first text. The second text goes into the throwaway GXt_char5, which is cleared just before the call and never read afterwards. AV15password is then passed to pdralario without ever being set, so it is probably still empty. The fix is to give pveparam AV15password in that slot so the second text lands there. pdralariomprofoto reads the password the same way, into its own AV14password, so both callers now agree on where the password lives. I am not adding a separate parameter, which would just be one more thing to keep in sync. I also want to check whether anything else still uses GXt_char5. The summary comment should say where the password comes from.

The edge case is a parameter with an empty second text. In that case the password stays empty, as it is today, so nothing gets worse. A test should set up P-MRPL02-FTP with a user and a password and check that pdralario receives both. The photo test added alongside already stores 'lanledor' as both the user and the second text.